The axis settings form treats the wrong driver chip as voltage-mode. On a TMC2660 board the five current fields are shown and edited as a voltage amplitude in percent, while on an L6470 board, which runs in voltage mode, they appear as mA with the mA range. L6470 users cannot enter sensible values, and TMC2660 users get percent where mA is meant. The percent labels, range and tenths-of-a-percent storage should apply to L6470 boards, with every other board keeping mA. The form's status text also needs to build against the current motor direction names.

Today the form makes one check in four places: whether the board's IcType is TRINAMIC_TMC2660. The label code uses it to relabel the five current fields as percent. BindConfig uses it to switch the numeric fields to 0.4–99.6 with a 0.4 step and one decimal place, then overwrite the raw values with the stored value divided by ten. btnSaveConfig_Click uses it to multiply by ten and cast back, replacing the plain casts done earlier. The comments describe all of this as voltage-amplitude handling.

The cause is simple. The chip that works in voltage mode, and so has its current settings as amplitude percentages, is the L6470. The TMC2660 is current-controlled, so mA is the right unit for it. The scaling logic is correct but hangs on the wrong IcDriverType value. That puts an L6470 board on the mA path, and a TMC2660 board gets squeezed into the percent range.

I'll keep the four checks and only change the constant to IcDriverType.L6470, updating the comments to say L6470 and voltage mode. The repeated cast of Axis.MotorBoard to MotorBoardRentator invites a shared property such as "is voltage mode". But each site is small, the four have to agree, and a narrow fix is easier to review. I'm leaving that refactor alone. The ordering in BindConfig stays the same: the range and step change before the Set calls, because Set clamps to the current Minimum and Maximum, and 25.0 would otherwise be raised to 32.

The status-text code also has to change. It compares LastMoveDirection against MoveDirection.REV and switches on NONE, FWD and REV for SwitchRollDirection. The other UI form is moving its direction checks and Rotate call from MoveDirection.Reverse to Backward, so the enum's members are probably None, Forward and Backward now. This form follows suit. The text shown to the user stays "Reverse", "Forward" and "None", with "?" for anything else, so only the identifiers change. I still need to search the rest of the project for remaining TRINAMIC_TMC2660 checks tied to the same percent handling and for old direction names, because this form may not be the only place.

Some edge cases. A TMC2660 board now binds its five currents straight into the mA fields. If a controller of that type ever stored tenths of a percent, the number would show as mA, but that storage only ever made sense for the voltage-mode chip. On L6470 the save cast still truncates, so 25.05 stores as 250. 99.6 stores as 996, which stays inside the UInt16 cast. Boards of any other chip type keep the designer's mA ranges and the unscaled casts, as they do now.

A test should open the form on an L6470 board with a stored 250 and check that it shows 25.0 with the percent labels, that 996 shows as 99.6, and that saving writes back 250 and 996. It should also open a TMC2660 board and check that the raw value appears unclamped in the mA range with the mA labels. For the status text, a moving axis whose last direction is Backward should read "Dir = Reverse, ", and each SwitchRollDirection value should map to its word.